In the wall spawner script, the field that holds the x position where the next wall column is placed is named `start`. In a MonoBehaviour this reads like the `Start()` lifecycle method, which sits a few lines below it and also places walls. That makes the spawning logic hard to follow and invites mix-ups when editing. Rename the field so its purpose, the x coordinate of the next wall to be built, is clear. Gameplay must not change: walls go at the same positions with the same spacing as now.

The class keeps a private float `start`, set to 15, that sets the x coordinate of every wall block. Each of the three wall-building routines loops over ten vertical slots. It instantiates a block at x `start` and y `20 - 4 * a` for every slot not chosen as a hole. Afterwards it moves `start` forward by `15f - spacingCut`. So the field is really a cursor: the x position of the next column to build. The name `start` hides that. Worse, it differs only in case from the `Start()` method just below, which the comments say places the first two walls. Readers can easily mistake one for the other.

I'll rename it `nextWallX`. That says both what it is (an x coordinate) and when it applies (the next wall). I considered keeping the name and adding a comment. But the declaration already has a vague comment, "position of walls", and it hasn't stopped the confusion. Only the name shows up at each place the field is used. A property or a getter would change nothing here, since the field is private and only these routines touch it.

Every use must change together: the declaration, the three `Instantiate` calls, the three advance statements, and the comment that says the cursor advances after each wall. The initial value of 15 and the `15f - spacingCut` step stay exactly as they are. C# is case-sensitive, so `Start()` itself is unaffected. I should also check the `Start()` body and any other part of the class for references to the old name. Because the field is private, other scripts can't be using it. Unity serializes only public or marked fields, so no scene data should depend on the name either, though that is worth a quick look.

Nothing changes at runtime, so the check is simple. The project should compile with no leftover reference to `start`. In play mode, the first wall should still sit at x 15, with each later wall `15 - spacingCut` further along.